Drill cycles in the feature files come out wrong. A metric job's CYCLE line is missing its MMPM feed unit. A cycle that has no CYCLE line of its own still gets one written. And a detected shift is forgotten as soon as the shift check returns. Feature files should carry the right units, only real lines, and a shift flag that sticks.

Right now the drill routine sets sStrtLines[5] to "MMPM, " only when bUnits is false. That is backwards: the sample job is metric, and its CYCLE line should read "DRILL, DEPTH, 12.0, MMPM, 100.0", so the test expectation needs to include the unit and feed. After the cycle switch, writeLineS2FeatFile is always called with 1, so both TokensL12 slots are written. Some cycle types probably leave TokensL12[1] null. In that case I pass 0, so only the GOTO in slot 0 goes out and no empty entry is written. I'm choosing the null check over changing each case in the switch because it covers every cycle type in one place.

In the shift check, MainPCODE.bShift is set true together with bShiftError, but then it is unconditionally set back to false. So callers never see true. The reset belongs in an else branch. A test should check that bShift stays true when the shift condition is hit and is false otherwise. It should also check that a drill feature in metric units carries MMPM and its feed on the CYCLE line.